The job tests check too little to catch real regressions. The run test compares the score and money against whatever the game itself computed, so a wrong payout still passes. The star display is only checked for "changed" or "same as before". The tutorial's buttons are checked on one page only. The achievement test sets progress directly instead of earning it in play. I want these tests to pin exact expected values: star ratings from decoration luxury, per-page tutorial buttons, per-guest score and coins, unequipping a decoration, and achievement progress earned through runs.

Right now `ARunPaysForACaughtRobberAndEndsWhenTheLastLifeIsLost` plays a seeded run. It then asserts that the end screen's score equals `GameManager.Instance.Score` and that the coin label equals `GameManager.Instance.Money`. That only proves the labels mirror the manager's fields. If the reputation-to-points or coins-per-star formula broke, the test would still pass. `TheRunsMoneyIsCountedIntoTheTotalOnItsLabel` has the same weakness with the "Dinheiro" sum. The decoration test has it too: it records `UI Root/Stars` before and after, and asserts only inequality or equality. None of these says what the numbers should be.

I want every expectation derived by hand from the game's rules and written as a literal. Take the first launch. Ten default items of luxury 0.1 should give exactly one star, and the layout of which decoration sits on which floor should be listed in full. For the run, I start a fresh first launch with 100 saved coins and seed 1, close the tutorial, and tap the first guest. Cruella has reputation 3, so that tap gives 3 * 70 = 210 points and 2 * 3 + 2 * 1 = 8 coins. A tourist who goes back to the room pays 1 + 2 = 3. The end numbers follow from these: 630 points and 28 run coins. That makes a 128 sum on the end screen and a 2128 total, since the first run also grants 2000 for decorating. This folds the separate money-sum test into the run test, so I drop that test.

For stars, comparing raw `Show` output is noisy, so I add a small helper on the base test class. It renders `UI Root/Stars` as a single comma-separated line, such as "Star1: star, Star2: star (11%)". I also assert `GameManager.Instance.stars` to four decimal places, because float sums like 1.105 or 1.425 are not exact.

The decoration test gains two cases. First, a wallpaper is saved in prefs for floor 2 before relaunching. Its luxury of 0.42 replaces the default 0.1, which proves that saved decorations other than the one just bought feed the rating at load time. Second, pressing the already-equipped armchair again should unequip it. The slot empties, stars drop to 1.32, the pref string is cleared, and the item's quantity label returns to x1 so it can be reused.

The tutorial test currently checks only that page 4 has OK and no Next. I add a local helper that reads the message and the button names in order. Then I walk forward and back across all four pages: Next alone on page 1, Previous and Next on pages 2 and 3, and Previous and OK on page 4. Reopening through Help should land on page 1 with Next only.

The achievement test now calls `AddProgressToAchievement` directly, which skips the path where play reports progress. Instead I seed Achiev16 at 100 of 101 Cruellas and Achiev19 at 4990 of 5000 coins, then play two seeded runs that each catch a Cruella and earn 8. The interesting edges are the caps. The Cruella count must stop at 101 on the second run. The businessman count must go from 4990 to 4998 and then to 5000, not 5006. Reset should then zero both counts without a relaunch. All of this depends on seed 1 producing the same guest sequence every time, so if spawning logic changes, these literals will need re-deriving rather than loosening.